The list-entry controller no longer builds because its preset lookups pass `skipName: true` to the setting's `ValueEquals`, and that parameter name no longer matches. The lookups must compile again and still find a preset whose setting matches apart from its name.

Both lookups compare each active entry's `Setting` against the incoming setting with `ValueEquals(setting, skipName: true)`. The first uses `SingleOrFirstOrDefault` and traces when more than one preset fits. The second takes the matches inside the lock and prefers the one whose `UserSid` matches. The named argument probably fails because the `ValueEquals` overload for this setting type now names its flag differently. Other files in the same change also move from named arguments to positional ones, for example in `FinalizeConstructor`.

I pass the flag by position instead of guessing the new name. The risk is that `true` binds to the wrong parameter. I still need to confirm that the second parameter of the overload that resolves here is the one that ignores the display name, not an id or is-active flag. A test should check that a setting differing only in name still resolves to its preset. It should also check that a user-specific match still wins among several candidates.